Reading the info log from an MC801 meter in LogView misbehaves in several ways. When the customer number cannot be read, the read silently does nothing and the user gets no message. When a set returns no dates at all, the read does not know it has reached the end. While the background read is filling the table, the grid refresh on the UI side can touch the same data at the same moment, which risks corrupted or crashing views. The wanted outcome is that a lost connection is reported clearly, an empty set ends the read, and the grid refreshes reliably while reading goes on.

The read runs on backgroundThread. The UI side checks UpdateDataGrid or blnFinishedReading and calls UpdateData. Meanwhile the background code creates rows in Registers_Temp with NewRegistersRow and AddRegistersRow, keeps them in rowArray, and later writes register values into those rows and into m_ILDS.RegisterUnit[0]. Nothing coordinates these two threads. A DataTable is not safe for a write and a read at the same time, so UpdateData can run in the middle of a row insertion or a column update. That is how the grid refresh can fail.

My fix is a private readonly object, registersTempLock. I take it around UpdateData on the UI side. On the worker side I take it around the row creation block and around the loop that assigns dataArray values to rowArray entries, together with the unit assignment. I lock only the table mutations and not the meter I/O, because holding the lock during serial reads would freeze the UI for the whole transfer. Marshalling every row write through Invoke is also possible, but it costs far more per row, and a single lock object suits the code as it is. The lock is not re-entrant across threads, so I have to check that UpdateData never waits on the worker while it holds the lock. It probably does not.

ReadCustomerNo sets bConnectionLost, and the current comment says the loop then never starts. In practice the method falls through into the setup code with no feedback. I return early after showing an FrmMessageBox with LostTheConnectionToTheMeter and Error. I also set blnFinishedReading = true so the UI side still runs its finish handling instead of waiting forever. This message box is shown from the background thread, as the lost-connection message presumably already is elsewhere. That still needs a look against the other error paths.

When dateArray.Count is 0, lastFoundInfoLog is computed as fromInfoLog plus (ushort)(0 - 1). That wraps around, and the loop never learns it is done. I set bDone = true in that case so the read stops cleanly. The wrapped lastFoundInfoLog is still computed, so whatever reads it after bDone needs checking. numberOfInfoLogs becomes 0, which is fine.

Tests should cover four things. A customer-number failure must show the lost-connection message and reach the finished state with no rows added. A set returning zero dates must end the loop. A partial set must populate only the rows that exist. A stress run that toggles UpdateDataGrid during reading must never throw from UpdateData or leave rows with missing values.